The program cannot tell users when a newer version of Validator Manager exists, so people keep running old builds without knowing it. When the update location setting is filled in, the program should ask that server for the latest version. If it is newer, the user should be offered the download into My Documents, with visible progress. The caller should learn whether an update was found.

Today VersionParse only works out this program's own version, which it exposes as fileVersion. Nothing compares it with what the update server offers. PrileLia already holds the mechanics. It has CheckForUpdates, IsUpdateAvailable, ServerVersion, GetUpdateFileName, DoDownload and a DownloadProgressChanged event, and a DownloadProgress form can display bytes and percentage. So I mean to add one shared function that ties these together and takes an owner form for the dialogs, rather than repeating the logic in each form that wants a check. When My.Settings.downloadLinkLocation is empty there is nowhere to ask, so I return False at once and skip building an updater.

The function returns True whenever a newer version exists, even if the user answers No. That value reports "update available", not "downloaded". The progress handler casts the byte counts with CInt, so a very large file would probably overflow; I accept that for installer-sized downloads. The event probably fires on another thread, so I still need to check that UpdateDownloadProgress marshals onto the UI thread. The form's button simply closes it. A test should cover three cases: an empty setting gives False, an equal server version gives False, and a newer one gives True.